The scene-building class that the console run and the xUnit tests share has a few problems. The small lookup and stepping helpers (finding a component by object name, reading a label's text, checking whether an object is present, running a number of frames) are written out twice, once in the console program and once in the test base class, and the two copies already differ slightly. The menu scene and the ball setup are each one long method. I want one shared copy of those helpers, and scene construction split into readable, named sections. Behaviour and output must stay exactly the same.

Right now `Scenes` builds the objects for the menu, track and adventure scenes, and callers reach it with `Scenes.` prefixes. `Program` has its own private `Find<T>`, `Text`, `Shown` and `Frames`. `GameTest` has protected `Text`, `Shown` and `Frames`. Its `Text` calls `GameObject.Find(name).GetComponent<GUIText>()` directly, and it has no generic `Find`, so `RuleTests` writes out `GameObject.Find(...).GetComponent<...>()` by hand. `Menu` is one method that runs from the free-build launch objects through setup buttons, level locks, shop, settings and the delete/quit exits. `Ball` builds the player, skins and HUD, then the camera with its image effects, the finish screen, and the jump, pad and pause controls.

The helpers are really about driving the fake scene graph that `Scenes` populates, so `Scenes` is the natural home for them. I'll make them public static there and have `Program`, `GameTest` and `RuleTests` pull in `using static Scenes`. That removes both duplicates. It also lets every `Scenes.Touch`, `Scenes.Contact`, `Scenes.Menu`, `Scenes.Level`, `Scenes.Obj`, `Scenes.Adventure` and `Scenes.Track` drop its prefix, and lets the two hand-written lookups in `RuleTests` become `Find<JumpButton>` and `Find<SetActive>`. I could put them on `GameTest` instead, but `Program` doesn't derive from it, so the copy would just move rather than disappear. A separate helper class would mean a second `using static` everywhere for no benefit.

For `Menu` I'll keep the public signature and body order and cut it into private pieces: `Launch`, `Setup(mode, table, questions)`, `LevelSelect`, `Shop`, `Settings` and `Exits`. Each piece builds only its own objects. The parameters are only needed by the setup part, so only `Setup` takes them. For `Ball` I'll pull out `Camera()` and `FinishScreen()`, which return transforms that `Ball` assigns to `PlayerCamera` and `FinishScreen`, and `Controls(player)`, which needs the player for the pad and pause wiring. Creation order matters, because `Host` and `GameObject.Find` probably depend on what exists and when. So I'll keep the calls in the old sequence: HUD and progress, then camera, then finish screen, then controls.

Some details to check. A static method named `Camera` inside `Scenes` will hide the `UnityEngine.Camera` type within that class, so I need to look for any unqualified use of that type in `Scenes`. The new private methods stay private, so `using static` doesn't leak names like `Shop` or `Settings` into callers. `Shown` still relies on the `GameObject` implicit bool conversion. `Find` still throws if the object is missing, exactly as both old copies did, and no caller expects otherwise. `GameTest`'s `Text` becomes `Find<GUIText>(name).text`, which is the same call sequence. `Program` keeps its own `Say` and `Saved`, since those only serve the console run.

The other changes are mechanical: removing the helpers from `Program` and `GameTest`, adding the `using static` lines, and dropping the prefixes. The remaining test files that use `Scenes.` or their own helpers probably need the same treatment, so I'll search the test project and `Program` for leftover `Scenes.` qualifiers and duplicate helper definitions.

No new test should be needed, since nothing observable changes. The existing suite is the check. `AClickForAnotherFunctionNoChangesNothing` exercises every section of the split `Menu` (loader, bloom, quality, delete, quit, shop items). The jump and fall-zone test exercises the controls built in `Ball`. The console program's printed transcript should come out line-for-line identical, and comparing it before and after is the simplest way to confirm that build order and wiring survived the split.